When a value is entered for an EDD variable whose type is given with the generic type codes, the conversion to the native value fails. These codes are Double, Float, Integer, the Int and UInt widths, UnsignedInteger, Ascii, String and PasswordString. The conversion recognises only the EddValue… codes and otherwise reports an unknown value type. Editing and writing such variables in the generic UI must work the same way as for their EddValue counterparts, including scaling-factor handling, so that devices whose descriptions use these codes can be configured.

The conversion from an entered string to a native value switches on the variable's EddVariableTypeCode. Only the EddValue… codes have branches. EddValueFloat covers double, EddValueFloatPointShort covers float, and there is a signed-integer group that parses as double, divides by the scaling factor and rounds through Convert. An unsigned group and the ASCII/password string group, which passes the value through unchanged, complete the set. The generic codes fall through every case. Probably they reach the "The EDD Variable value type is unknown." exception or an equivalent default, so any variable typed that way cannot be edited. The CoDIA bridge now hands GenericUI values to WriteValue and converts them to native values, and that presumably makes this path reachable for the generic codes.

The generic codes mean the same thing as existing branches, so I add them as extra case labels rather than write separate handling. Double joins the EddValueFloat branch and Float joins EddValueFloatPointShort. Integer and Int8 through Int64 join the signed group. UnsignedInteger and UInt8 through UInt64 join the unsigned group. Ascii, String and PasswordString join the pass-through. This keeps the scaling-factor behaviour identical. A separate mapping function from generic to EddValue codes is possible, but stacking labels is the smallest change and keeps each rule in one place.

Edge cases to check: narrow widths such as Int8 or UInt8 share a branch with wider types. I need to confirm whether that branch converts to the declared width or to a fixed wider type, because an out-of-range input may overflow or be accepted silently. The unsigned branch must still reject negative values if it does so today. Tests should cover one code from each group, with and without a scaling factor. One case should be "2.5" with factor 0.1 giving 25 for Int32. Another should confirm that strings pass through unchanged for String.